The survey model files, and the web project's models and helpers in general, carry a lot of leftover using directives for namespaces they no longer reference. These include survey-engine load/parser/preview namespaces, StateManagement, and a Salesforce integration namespace. The clutter hides real dependencies and couples the web layer to assemblies it doesn't use. The unused imports should go, with no change in behaviour.

This model file in TelvoTia.Areas.Survey.Models imports Evsano.API.SurveyEngine.Load, Evsano.API.SurveyEngine.Parser, Evsano.BLL.SurveyEngine.Load, Evsano.BLL.SurveyEngine.PreView.Modes, TelvoTia.StateManagement and Torrira.Integrations.Salesforce.Common. Apparently none of their types are used here any more. Most likely the survey-engine loading and preview code moved elsewhere over time while the imports stayed behind. I'll drop those six and keep the ones the body still relies on: Entities, Enums.Security, SAT, Data, the SAT converters, Resources, Helpers, Newtonsoft.Json and the DAL entities.

I'm doing this as a sweep across many sibling models and helpers rather than file by file, because the same stale imports recur throughout. One edge case is extension methods: removing a namespace can silently drop an extension method the code depends on. Type names that resolve ambiguously are another risk. The compiler is the real test, so the check is a clean build with no new errors. After that, I should take a quick look that no project reference is now the only thing keeping a dead assembly alive.